The Listen to a Story activity mixes up its two nav bar buttons. At the start of the "let's go" step it disables the MoveOn button, and it highlights MoveOn while the "click let's go" prompt plays, even though the prompt refers to the Let's Go button. MoveOn also stays enabled during the phrase interaction. On the second play-through, the book-finished path calls the class's own LetsGo state method instead of ending the activity. The wanted behaviour is that the prompts and highlights point at the button the child is told to press, and that the activity finishes properly after the second play.

In interaction 0 of the LetsGo state, the code disables MoveOn and builds the `_letsGo` audio sequence. That sequence plays "LTAS_click" and "LTAS_lets_go", and its Started/Stopped handlers highlight and unhighlight MoveOn. The standalone branch further down does the same highlight before playing the same click and let's go audio. The spoken prompt names Let's Go, so the visual cue lands on the wrong button. The fix is to target `NavBarButton.LetsGo` in all four places: the initial disable, Started, Stopped, and the standalone highlight. Separately, the phrase setup enables the two phrase texts and disables Listen, but it leaves MoveOn alone. I'll disable MoveOn there too so the child can't skip ahead while the phrases are active. What re-enables it later still needs a check.

The second issue is in the book-finished handler. When `_timesBookPlayed == 2`, it calls `LetsGo()`. Inside this class that name resolves to the LetsGo state method, so it runs that method's switch on whatever `StateManager.Interaction` happens to be current. That is probably not interaction 0, and it does not end the activity. What is intended is the activity's own LetsGo, so I'll call `base.LetsGo()` and reword the comment to explain why the base call is needed. Renaming the state method would also clear up the shadowing. I'm not doing that here, because other code probably routes state transitions by that name and a rename would spread further than this fix needs.

Edge cases: play counts other than 2 must still do nothing in that branch. The interaction 0 setup must still disable Let's Go and hide the legacy nav bar before the prompt plays. Tests should check four things: the Let's Go button, not MoveOn, is highlighted while `_letsGo` plays and unhighlighted when it stops; standalone mode highlights Let's Go; MoveOn is disabled while the phrases are shown; and the second finished play triggers the base activity's LetsGo exactly once, while the first play does not.